The in-game purchase popup sometimes fails to show its English fallback ("Your purchase was succefully!" or "Sorry, your purchase was failed!") when the localized text isn't available. It should fall back whenever the text counts as null, including by the type's own equality rules.

In `SimplePopUpInGame`, both the `DiamondsBought` and `DiamondsError` cases cast the `LocationText` returned by `LocalizationManager.GetText` to `object` before comparing it to null. The comment admits this is a plain reference check that bypasses any overloaded `==`. If `LocationText` defines its own equality, which is probably the case given the comment (for example a Unity-style object that reports null once it is no longer valid), a reference that is non-null but "null" by the type's rules goes on to `text.text`. That can throw or show stale or empty text instead of the fallback.

The fix is to compare `text == null` directly in both cases so the type's operator decides, and to drop the now-misleading comment. When `GetText` returns a true null reference, both forms behave the same, so nothing changes there. I still want to check that `LocationText`'s overload treats a real null correctly. A test should cover three cases: a missing key gives the fallback string, a present key gives its localized text, and the right icon (`check` or `noDiamonds`) is set either way.